This telemetry device file no longer builds against the current shared code. The context-menu helper now needs to be told which ribbon page it belongs to. The string extension that cleans up folder paths is no longer available. Assigning the communication type to the log file's telemetry mode also fails to compile. The device, its context menu, server/log subfolder creation and log-file header writing should work exactly as before.

The device builds its context menu by passing getCMItems() into removeItemsCopyPasteDelete. It creates per-device subfolders by combining a base folder with Name and calling an EnsureValidPath extension on the result. It fills logFile.TeleInfo.TelemetrieMode directly from CommType. All three now break the build. getCMItems apparently takes a RibbonPageType, and the device menu has no ribbon page, so RibbonPageType.None is the natural argument. DeviceBT60 needs the identical fix in its getDeviceCMItems. The extension method seems gone, and TelemetrieMode is probably typed as AcqInfo.TeleInfoType.Type, which is not the same enum as CommType.

For the path cleanup I'll add a small private static EnsureValidPath in this class instead of reviving a shared extension. It maps every character found in Path.GetInvalidPathChars() to '_', which keeps the behaviour local and obvious. Both subfolder sites, the wdServerFolder one and the path one, switch to calling it around Path.Combine. Path separators are not invalid path characters, so the folder structure survives. For TelemetrieMode an explicit cast is enough, but it only holds if the two enums' numeric values line up; that still needs a look. The switch on CommType right after stays as it is. A test should check that a Name containing invalid path characters yields a subfolder with underscores, and that each CommType value writes the matching TelemetrieMode into the log header.